When detail display is allowed, the report form is supposed to open its notes panel once at startup, but that call runs before the grid's context menu exists. The menu's first item is then never renamed. The startup toggle should leave the menu in the correct state.

The constructor calls repositoryItemButtonEdit1_ButtonClick(null,null) when bHasDetail is set, right after it registers btnItem1 on barEditControl1. The comment says this toggle opens the notes panel once at startup. That menu (strip, with its "复制(&C)" item wired to OnBtnCopy) is only filled and assigned to gridControl1.ContextMenuStrip further down. So at the moment of the startup call there is no first item to rename. The rename is probably skipped, or it fails on an empty Items collection.

The simplest fix is to move the conditional call to after gridControl1.ContextMenuStrip = strip and before npos = 0 and Refresh1(). A guard inside the handler is the other option, but it would just skip the rename. I still need to check that the handler's other work, such as panel visibility, does not depend on anything set up between the old and new positions. A test should build the form with bHasDetail true and check that the panel is open and the menu's first item carries the toggled text. With bHasDetail false, nothing should change.